The command type enumeration has drifted. Members such as Get, Sync, Install, Update, Unistall (misspelled), SYNCHRONIZE_METADATA, START, ManifestMap, Validate and FullInstallation mix casings and overlap in meaning. They also don't line up with the names used by the shared installation command type. We want one consistent, lowercase vocabulary: info, syncMetadata, install, update, uninstall, start. All services, including the Scoop command mapping, should speak it, so commands mean the same thing everywhere.

ScoopMapService.MapFromCommandSequence switches on commandRequest.Command and builds the Scoop command sequences. Get maps to GetInstalledApps. Sync, Install and Update each start with CleanCache and ScoopUpdate. The uninstall branch, under the misspelled Unistall, runs CleanCache with no scoop update. Once the enum moves to the lowercase names, these case labels stop compiling. So I rename them: info, syncMetadata, install, update, uninstall. The sequences each branch builds stay the same. Adding aliases to keep the old names working would only keep two vocabularies alive, which is the problem we're fixing.

Every other caller has to move too. The coordinator's IsValidCommand and the install-to-update switch change. The sync request uses syncMetadata, and the start check uses start. The Scoop info request formerly used ManifestMap and now goes through info, so it reaches the GetInstalledApps branch. The validate path and the persistence fallback both land on install. OperationDetails now takes the shared SelreDorCommandType, so those call sites need an explicit cast. That cast only holds if the underlying numeric values line up, which still needs a look. Tests should pin down that each new command value yields the same ScoopCommand sequence as before. The main case is that uninstall still skips ScoopUpdate and info still produces GetInstalledApps.